The Bura trick test in the Durak/Bura test class depends on the deal. It plays until I lead again after a trick, but any card may get picked for either seat. The trick then often goes the wrong way, or a hand that can only be played whole as a combo ends the game by a claim. The test fails or times out on such deals. I want it to reliably reach "my lead, trick piles non-empty" on any deal, replaying at the same table if a game ends early. I also want a consumed voting request not to be seen again by later checks.

Right now the loop picks, for whichever seat is next, the first available move of up to four cards that fits that hand. It is single on an empty field and any fit otherwise. It plays that move for the other seat through `seat.send` "Turn" and taps it for me. It then waits for the cards to leave the hand and for both hands to be back at three. It stops once `next()` is me on an empty field after at least one trick, and it checks the deck against `29 - 2 * tricks` and the piles against `2 * tricks`. The deal is random, so nothing steers who wins a trick. The lead can bounce to the other seat for many tricks. Multi-card moves can land oddly. If a hand's only legal play is a whole combo, the game ends by a claim and the loop never sees the state it waits for. The `tricks < 12` guard then fails.

I'll restrict both seats to single-card moves that are in hand. I'll bias the outcome so the lead comes back to me. When the other seat answers my lead, it prefers a card that does not beat it. When I answer its lead, I prefer one that beats it. For that I need a small beats function. It uses same suit with a higher rank in Bura's rank order (6, 7, 8, 9, J, Q, K, 10, A), or a trump over a non-trump. I also watch `adapter.m_state` so I notice when the game is over, and not just when the field is empty. Progress is detected by a state snapshot changing, not by a specific card leaving a hand. When my tap does not commit the move, I press the green button. I null-guard that button because it may not be present.

Steering alone cannot avoid every combo. If the other seat has no single moves, the only thing it can do is claim, so I send "Bura" for it. If I reach my lead with no trick piled yet but a combo among my available moves (`Count >= 5` starting with my seat), I also stop the inner loop. In both cases the game ends. So I wrap everything in up to three games. If I'm leading, I press green to claim. Then I accept "finish", wait for the `EVRONIAGameResult` dialog and the balance change, and carry the new balance forward. After that I tap play again, send "game_accept", and wait for a fresh deal with three cards each, empty piles and state 2. The loop breaks only when I'm leading with `piled() > 0`.

Counting tricks is no longer meaningful across replays, so the final assertions change. Both hands hold three cards, and the deck holds `29 - piled()`. That says each trick went to a pile and the hands were topped up, whatever number of tricks it took. The later claim section still starts from my lead, which is the state this loop guarantees.

The voting helper has a related flake. It finds the `voting_request` in `m_other`'s received list but leaves it there. A later vote for another subject could match the stale element, or push could return it. I'll remove it from `m_got` once checked.

What the test must pin down: a trick really is taken and piled, and the deck and hands stay consistent with the piles. A game cut short by a combo pays out and redeals cleanly. It should never spin forever. The inner loop is capped at 30 steps, each wait is bounded, and the whole thing is capped at three games.